In the equipment manual window's InitComponents, a single local called transform2 is reused for both the left and right side panels. The name says nothing about what it holds, so the setup code is harder to read. Give it a meaningful name so the left and right lookups read clearly. Behavior must stay exactly the same.

Right now SUIManualEquipment.InitComponents declares transform2 as null. It assigns it the "content_left" child and uses it to find "content_detial". That result becomes contentEquipmentAttr and feeds SUIManualEquipmentDetial. Later the same variable is reassigned to "content_right" to find "content_list". Nothing about transform2 tells a reader it holds whichever side panel is being wired up. I'm already doing the same cleanup in SUIManualEquipmentDetial (attrTrans, bindTrans) and SUIBabelWin (mainTrans, fightObj and so on), so this window should match.

I'll rename it to sideTrans and keep the single reused variable with its null-then-assign shape. I could split it into two locals, one per side. That would be a slightly larger structural change than a pure rename, and the reuse is harmless. The child names "content_left", "content_detial", "content_right" and "content_list" stay untouched, including the odd "detial" spelling, because they must match the hierarchy. This is a rename only, so there's no logic to test. It should compile, and opening the window should still show the detail panel and the list as before.